In a child scenario, the Model Data window's "All Ancestors" display type is meant to colour each pipe row by the scenario where its data was last changed, and to highlight the changed cells. Today the pipe rows are only compared with the parent scenario, so a row whose data was last changed two or more levels up is not coloured by the ancestor that changed it. With a base, a child "Longer" and a grandchild "Shorter", each pipe row should show the colour of the scenario that changed it, with the changed length highlighted. Users need this to see where each value comes from.

Right now WritePipeRow fills in each cell from the current pipe. It calls ParentPipe, which asks ScenarioMgr.FindParentArrayIndex and GetParentPipeInfo for the parent's data string and parses it into a temporary CPipe. It then builds ParentCells from that pipe and hands the array to ColorMDRow, or Nothing in the base scenario. This only reaches the immediate parent. For the All Ancestors mode that is the cause of the problem: a pipe untouched since the base has no way to be matched to Ancestor #2, and ColorMDRow only gets one level of comparison.

I plan to give ColorMDRow a function of the ancestor level and not a single array. The lambda calls ParentPipeCells for whatever level it needs. ParentPipeCells sits on a general AncestorData(ObjType, Number, Level) helper, which serves both junctions (1) and pipes (2), so the junction path that ParentJctCells uses today gets replaced as well. I could work out the cells for every ancestor up front, but then each row would pay for levels that may never be looked at. An ancestor above the parent also means building the scenario manager's parent data for that ancestor's child and then setting it back to the current scenario's, so it makes sense to do that only when it is needed. I still need to check how ColorMDRow walks the levels under each display type, so that the parent-only mode keeps its current result.

Some edge cases. AncestorData returns Nothing in the base scenario, past the top of the chain, and for an object the ancestor lacks. Column 0 and "Pipe Defined" are copied from the current row, because whether a pipe is defined is worked out from the model as it stands, the same as today. Restoring the parent data afterwards matters, because any later code that reads the current scenario's parent data would otherwise see the wrong scenario.

The test builds the line and creates "Longer" (P2 95, 80 in the base) and then "Shorter" (P3 25, 30 in "Longer"), editing the length in each one. It selects All Ancestors in InputPreferenceForm and opens Model Data. It checks that no messages appear and that the lengths read 120, 95, 25. The Hydraulic Diameter column, which nothing changed, should show LightBlue, Wheat and White: Ancestor #2, Ancestor #1, current. The Length column should show LightBlue for P1 and LightGreen for P2 and P3. That pins down both the row colour taken from the right ancestor and the highlight for the changed cell.